The key bindings panel that opens from Settings cannot be used in the test host. It has no row per action, its buttons are not wired up, and its controls have no tab order. A player, or a scripted test, should be able to open Key Bindings and click an action's key or button to rebind it. A key put on two actions should be refused, and OK should save while Reset restores the defaults. Without this the key-binding flow cannot be exercised or checked the way the other menus already are.

The build method that sets up menus already wires the Settings panel and ends by giving it a TabOrder. Nothing is done for KeyBindings. Its KeyBindingsButtons are created from the field tables (names Bind, Reset, OK, Cancel, Close), but nothing sets their ButtonType. The KeyItemsContainer is empty. So there is nothing under it a click could land on, and none of the controller toggles or dead-zone sliders take part in focus or tab navigation.

I'll fetch the built KeyBindings and set each button's ButtonType to its index. Then I'll make one child row per action under KeyItemsContainer from a static label table indexed like KeyBindings.Control. Each row gets a KeyBindingsKeyButton whose text is the label. Its KeyAssignedImage and KeyAssignedButtonImage get KeyBindingsKeyAssigned and KeyBindingsButtonAssigned parts that point back at the row, so clicking either starts a bind. I'm building rows from a fixed label table instead of reading them out of the stored bind data. The test addresses rows by path, like KeyItemsContainer/Jetpack/KeyAssignedImage, so names must be stable and human-readable.

The edge cases are in which input kind each row accepts. Rows 20–22 (Aim / Look, HUD Clean, Focus HUD) are controller-only, so KeyDisabled is set there. Rows 3, 11, 13–19 and 23 have no controller default and set KeyDisabledController. I'll also add a Filler child after the rows and a KeyList with a ScrollRect. The tab order starts with the list, then the controller toggles and the six dead-zone sliders, then the first four buttons. Sliders get SliderSnap and every control gets FocusControlKeyBind. The other host tables also need entries for _KeyBindings, _KeyBindSet, the button images, counts for KeyBindingsButtons and ControllerButtonImgs, and active-at-load flags.

The test should open Settings, then Key Bindings. Clicking Jetpack should show the KeyAction prompt, and binding Space must save. Binding Mouse2 to Fire Device should show "Mouse Middle" and store MouseButton 2. Putting A on Move Right while it's still on another action must show the "assigned to 2 activities" refusal and leave storage untouched. Fixing it to D and pressing OK closes the panel and saves to both the DB and GUIController.SettingsKeyBindings. Reset plus confirm must put W back for Jetpack.